The transform skill misbehaves in two ways. First, the "transformshape" effect is parented to the caster, so it drifts away from the transformed unit when that unit moves. It also stays behind if the shape ends early. Second, nearest-target selection ranks candidates by local position, while the range check uses world position. This can pick the wrong unit when units sit under different parents. The effect should stay on the target, and the target chosen should really be the nearest one.

At the moment, after DelayTimeActiveEffect, the skill instantiates SkillEffectOnTarget at target.position plus OffSetVectorOnTarget. It then parents the effect to root.transform with world position kept, names it "transformshape", and schedules its destruction ActiveTime - 0.1 s later. The Player and non-Player branches differ only in rotation. Because the parent is the caster, the effect moves with the caster and not with the transformed unit. The target's TransformSkillController is meant to remove the "transformshape" child if the shape ends early, which presumably means it looks under its own transform. A child hanging under the caster is not found there. Parenting to target in both branches, again keeping world position, fixes both problems. The delayed destroy still acts as the fallback.

The target lookup filters candidates by range using world position. It then sorts farthest-first by Value on localPosition, and Last() is taken as the nearest. Local coordinates only match world ones when everything shares a parent at the origin, so the ordering can disagree with the range test. I will compare foo.position with _tranform.position so that both steps measure distance the same way. The sibling skills (WinterIcecream, TimeGate, Poison, Teleport, ThunderMagical, ThunderLightning) have the same localPosition sort and get the same fix.

Edge case: the target could be destroyed during DelayTimeActiveEffect. That path still needs a look here, since the lightning skill is getting a null guard for exactly this. Tests should check that the effect ends up as a child of the target and follows it. They should also check that the selection picks the closest unit in world space when the candidates sit under differently offset parents.